The 2D plug-in tools no longer fit the core tool API, which now uses different names for point-transfer results and view-update reasons. This multi-step tool must build again and still advance on accepted clicks, report completion, and clear the cursor before inserting.

Right now `TransferPoint` calls the base tool and returns early unless the result is `Tool.Result.Ok`. Otherwise it advances `step`, and on the last step it clears `Points`, resets `step` and sets `Tool.Result.Finished`. Before insertion it calls `UpdateAllViews(ViewUpdateReason.Extra)`. The sibling tools are moving to `GoOn`, `Done` and `ViewUpdateReason.ClearCursor`, and the old names probably no longer exist in core. So I map "accepted, keep collecting" to `GoOn` and "all points collected" to `Done`. I use `ClearCursor` for the pre-insert refresh, which matches what the rect, arc, circle and insulation tools now pass.

I keep the control flow the same and only swap names. Any non-`GoOn` base result still returns unchanged, so rejected points never advance `step`. I still need to check how the core now defines these values, because `GoOn` must mean what `Ok` meant here. A test should confirm three things: each accepted point advances the step, the final point yields `Done` with `Points` cleared and `step` at zero, and the insert path refreshes views with `ClearCursor`.